The loop that parses the device list JSON and refreshes our LEGODevice records uses the unclear name `uNode` for each array element. Anyone reading the device sync code has to work out what it holds. It should have a descriptive name, and behaviour must stay exactly the same.

The method parses the incoming JSON string into an array. For each element it builds a LEGODevice from the element's "DeviceID" entry and records that ID in anActiveDeviceList. If _legoDevicesDict does not yet hold the ID, the new device is stored there; otherwise the existing instance is reused. Either way the device then gets UpdateDeviceData with the same element. The loop variable is `uNode`, and the name says nothing about what it is. Since each element describes one device, `deviceNode` fits. This matches the wider naming cleanup under way elsewhere, such as `result` becoming `hubIndex` and the snake_case locals becoming camelCase.

This is a pure rename with no change in logic. The variable is local to the foreach, so only its two uses inside the loop need updating, and nothing outside the method is affected. I am keeping the separate add-then-remove flow as it is. Existing tests of device-list parsing and updating should pass unchanged.